The cleanup plan built from the AutoCAD drawing health diagnosis comes out empty or wrong. Its unused items, unused registered applications, zero-length geometry and empty texts are not counted, and no examples are listed. The plan reads the diagnosis using English field names, but the health tool reports in Portuguese. The plan should pick up the real counts and example names from the diagnosis, so users are offered the right purge and delete actions with accurate numbers.

The plan is built from the health JSON. Right now it looks for keys such as "unused_items" with per-kind "count" and "examples", "regapps.unused", "zero_length_geometry" and "empty_texts". The analyze-health tool probably emits Portuguese keys. So Json.Props finds nothing and every Count falls back to zero. The purge_unused candidate then ends up with Count 0 and no Examples, and the other three candidates show zero as well. The fix is to read the keys the tool actually writes: "itens_inutilizados" with "total" and "exemplos" per kind, "aplicativos_registrados_inutilizados.total", "geometria_comprimento_zero" and "textos_vazios".

I could make the health tool emit English keys instead. But other consumers of that output, including the model reading the tool result, probably depend on the Portuguese names, so I adapt the reader here. The rest of the logic stays as it is: Count sums each kind's total, Examples keeps only kinds with a positive total and joins up to 5 example names. I should update the "count" wording in the nearby comment too. I still need to check the exact nesting of the regapps total in the tool's output, because Count takes a dotted path.

A unit test with hand-written JSON would only mirror my assumptions. So the test runs the real AutoCAD tools. It creates an unused layer "SOBRA", serializes AnalyzeDrawingHealthTool's result, feeds it to CleanupPlan.FromHealth, and asserts that the single purge_unused candidate has one example line containing "SOBRA".